Taking from an interaction point into a bag with too little room loses track of what was handed over. Some of the items go into the backpack and a confirmation asks whether to take less. If the player answers no, the point's panel still offers the full original amounts, so a later take hands out again what was already given. The panel should keep only what did not fit, so that a later take, once room is made, gives exactly the rest and closes the window. This needs covering by tests that drive the window the way a player does.

Today the drop container manager's `CheckItem` dispatches one item and amount through `_addItemGroup` and returns whether anything went in. It never touches `_storage`, which holds the panel's cells built from the "option" prop. So after a partial take the panel still shows and offers the original counts. The existing test never hits this because the bag starts empty: both wood and the stone fit, and the second tap of the take button correctly gives nothing.

The fix belongs in `CheckItem`. It is the only place that knows, for each item, what the backpack actually accepted. When the dispatch result has a count, I find that uid in `_storage` and remove the accepted quantity, so the cells keep only the remainder. I read only the first entry of the result, because the dispatch is built from a single-entry dictionary. `Find` may come back empty, so the removal is null-conditional and does not throw. The return value stays the same, so the existing flow that decides whether to ask for "take less" is left alone.

The manager also needs to attach its view to `parent`, the window's place where the `UIContainerRectEntity` is laid out. Without that, the panel's view probably does not stand where the test and the player expect it. Separately, `OnSignal` matches a component from `InteractionObjectsModel.Components` by uid. When tests build one world after another, a destroyed point from an earlier world probably stays in that list and wins the match. Checking `x != null` (Unity's destroyed check) lets the living hut be found.

For the tests, I want them to act as a player would. The buttons get tapped through `Taps.Tap` rather than having `onClick.Invoke` called on them. The window is closed with the backpack view's own close button, reached through its private `_close` field via `HpAlertTests.Field`. That replaces firing `OnBackWindow` with a window name, so the signals import goes away. The "a back naming another window does nothing" check goes with it; it tested the signal, not the close.

`PlayerAtTheHut` gets an optional wood count that is put into the player container before the hut is injected. That way the bag is already full when the point's window opens. The new test fills the bag's 22 cells with 22 * 20 - 1 wood, so only one wood fits. After one tap the bag holds 440 wood and no stone, and the current window is the `YesNoPopupManager`. After tapping the popup's no, I remove 40 wood and tap take again.

The final counts matter most. They must be 401 wood and 1 stone, not 402 and 1, which proves the panel kept exactly one wood and the stone rather than replaying the original two. The window must also be closed once everything is taken. The first test still pins the empty-bag case: two wood and a stone arrive once, a second tap adds nothing, and the close button shuts the backpack window.